Opening a folder should fill the catalogue so that the category filter can find each recording by its type. The media loader currently labels movies, pictures and picture record types with names that do not match the shared type and record-type enums the categories and the catalogue use. Loaded files should carry those shared values so filtering works.

The loader in QuaroTia.Models.MediaInfo stamps each movie with FileType.Movie. It stamps each picture with FileType.Picture and RecType.Unknown before it reads the maker-note values. Two FileType enums now exist. The player has its own, with Movie. The shared one in QuaroTia.Common uses upper-case names and is what Category's Type field holds. Category's Tag is likewise the shared RecType, and the new folder test expects values such as FileType.MOVIE and RecType.CRASH. The loader's names therefore probably do not match the shared enums, so stored numbers would not line up with what the categories filter on. I will switch the loader to FileType.MOVIE, FileType.PICTURE and RecType.NONE. Aliasing the player enum here would only keep the mismatch.

Other files that use both enums need a using alias to pick one, and those still need a look. The test should pin down FileType, MovieType and RecType as stored per file after Load and InsertFiles, and check that a picture without a maker note is reported as an error.